SVG elements created with the wrong case, such as "CIRCLE" or "foreignobject", currently come out as the specialized element classes. SVG names are case-sensitive, so these names should produce plain SVG elements and keep their given local name. Only the exact spellings should map to specialized types.

Today SvgElementFactory looks up its creators dictionary with StringComparer.OrdinalIgnoreCase, and a doc comment on it says this on purpose: "CIRCLE" and "circle" both create a circle element. So "foreignobject" becomes SvgForeignObjectElement, and "Title" becomes SvgTitleElement. That is wrong for the SVG namespace, where names are case-sensitive. I only need to switch the dictionary to StringComparer.Ordinal and drop the comment. The fallback in Create already builds a generic SvgElement with the caller's localName, so a miscased name will keep its exact spelling. The registered keys are the TagNames constants, which probably already carry the canonical case, such as "foreignObject". That is worth a quick check.

The existing factory theory encodes the old case-insensitive behaviour, so its InlineData rows need the correct spellings: "circle", "foreignObject" and "title". The "Rect" row already expects a plain SvgElement that keeps its case. Elsewhere, a test should pin down that "CIRCLE" keeps its local name and is not an ISvgCircleElement, and that "foreignobject" keeps its lowercase name.